When an ad network fails to load an ad, our ads stay marked as loading forever and are never tried again. A failed load should put the affected ads back to empty, so they can load again, without disturbing ads that already loaded.

Today AdServices.OnAdLoaded walks every location's ads and, for each one matching the service, the type and (when given) the key, sets state to AdData.STATE_LOADED. That is the only load report a network can give. There is no way to say a load failed, so a failed request leaves its ads in STATE_LOADING, and probably nothing retries them. Rather than write a second near-identical loop, I give OnAdLoaded an optional state argument that defaults to STATE_LOADED. Existing callers keep their behaviour, and the network base class gets a small SetAdFailed helper that passes AdData.STATE_EMPTY.

The edge case is a failure report hitting ads of the same type and service that already loaded, especially when _key is null and the whole type matches. Those must keep their loaded state, so a non-loaded state only applies to ads currently in STATE_LOADING. A test should check that a failure empties loading ads, leaves loaded ones alone, and respects the key filter. The other networks' failure callbacks still need a look so they call SetAdFailed.